The image window in TallaVo no longer builds now that the viewer takes its DICOM type and helpers from the shared VELLENEXDicom and Vallerix libraries instead of its own. It also needs to keep working in the fast GDI32 display mode when run on Linux through the WinAPI stubs. There, a loaded image should show correctly in the window, with its tag text drawn over it. Left-drag should still move the image, and sorting the series by a criterion should still work. Without this, the viewer cannot be built or tested on that setup.

The image window still refers to things the viewer used to own. It compares the option TagState against Dicom.TagTexts.None to decide whether to draw the tag text. It checks MainForm.LeftClickFunctions.Scroll in SetCursor and in the mouse-move handler to decide when a left drag moves the image. It sorts GetDicoms() by casting a DicomComparer to the non-generic IComparer. With Dicom now coming from VELLENEXDicom, the nested TagTexts enum is probably gone, and TagState is a plain int; the new test sets mf.Opt.TagState = 0. So I compare against the integer that means "no tags", which I take to be 2, and keep the meaning of the branch: draw the tags unless they are switched off. I need to confirm 2 really is the "none" state in the options and the menu code.

The left-click mode on MainForm is being renamed, and the image-moving mode is now MoveImage. Both places that test it need the new name. SetCursor's early return to the default cursor and the originPlus drag in the mouse handler should behave as before. For sorting, DicomComparer probably becomes a generic IComparer<Dicom>. In that case the old cast would not compile, or would pick the wrong overload. Passing the comparer directly lets Array.Sort bind to the generic overload. I'll check that DicomComparer still accepts the same criterion.

The isopixelBitmap is created in two places: on first use and whenever the DICOM's Columns or Rows change. Both use the default pixel format, which is 32bpp ARGB. In GDI32 mode this bitmap's pixels are probably moved into a DIB section and stretched with StretchBlt. An alpha channel there is at best wasted and, under the stubs, could leave the image blank or wrong. I'll create both with Format32bppRgb, so the WC/WW-processed pixels are opaque and match a 32-bit DIB layout. Changing only one of the two would make the bug come back after the image size changes.

I add the using directives for VELLENEXDicom and Vallerix so the moved types resolve. A test should open a MainForm with tags on and create a 64×64 MONOCHROME2 image whose left half is bright and right half is zero. With WC 500 and WW 1000, it should switch to the GDI32-with-clear mode and capture the window. The test should check for white in the centre-left and black in the centre-right. It should also look for bright tag text near the top of the right half, which pins both the pixel format and the TagState comparison.